The feature type library this plugin uses now exposes a feature's identifier under a new name, and several parts of the tools class still ask for it the old way. These include node geometry set-up, pump naming and weir naming, so the class no longer builds against the current library. The same features should be identified exactly as before: matching existing c_data rows, storing relation data, and producing default "_pump_" and "_weir_" names. Until this is fixed, the plugin cannot be built or shipped with the updated library.

The tools class reads each feature's identifier in four places. When it builds node geometry, it filters c_data with DataTable.Select on nazev equal to the ID and typ=1, doubling single quotes first. If no row exists, or the user answered Yes, it calls SetRelationData with that same ID as the key. For pumps and weirs with no name, it builds a default from the ID, the word "_pump_" or "_weir_", and the next object ID from GetNextObjectIdOfDataTable, then cuts the result to 40 characters. All four places read the property unEdID from the feature.

The library's feature interface now calls that identifier sellaTiaID. The same switch is happening in the selection code, the data-check code and the style form, and the style form is also moving to the library's new enumFeatureType member names. That tells me this is a library update and not a change in meaning. So the value should probably be the same string. Only the accessor name changes.

I could add a small extension or shim named unEdID so that none of the call sites need to change. I'd rather not. The other files already switch straight to sellaTiaID, and keeping an alias only here would leave two names for one thing and hide the library change from anyone reading the code. A direct rename at each call site keeps everything else the same: the quote doubling, the typ=1 filter, the data type cast to enumDataType, the "{0}_pump_{1}" and "{0}_weir_{1}" formats, and the 40-character cut. The comments still mention unEdID when they talk about nazev and long IDs. They describe the same value, and I can tidy the wording later. I should still search the rest of this partial class, and its other parts, for any leftover unEdID reads.

A test should pin down four things. A node whose ID contains an apostrophe still finds its existing c_data row with typ 1. SetRelationData is keyed by the same ID string as before. A pump or weir with no name gets "ID_pump_n" or "ID_weir_n". And a long ID is still cut to 40 characters, so the suffix can be lost exactly as it is today.